The mall sync test classes each carry their own private copies of the same small helpers: building a SyncService SOAP result, collecting request bodies for an API method, reading a JD call's 360buy_param_json, and formatting the current time. The copies are identical and will drift apart as tests grow. Each helper should be defined once and shared by every test class, so a fix or format change reaches all mall tests at once.

This test class defines its own private Body (joins the body of every call to a method, one per line), SyncResult (wraps a data-contract XML result in the SyncService response envelope with the a: and i: namespaces) and Now (the machine time as yyyy-MM-dd HH:mm:ss). Several other test classes have word-for-word copies of these, and the JD ones also repeat Param for the 360buy_param_json query value. The texts match exactly. Only the comments differ, and some copies have none. I'll keep one internal static copy of each in the shared helper class that already holds Soap and Sent. Then I'll delete the private ones here and in the other classes. A base class would also work, but these classes already call the shared helpers, so a plain static helper is the simpler step.

The shared versions have to stay byte-identical. Many assertions compare against SyncResult envelopes and joined bodies, so even a changed separator or namespace would break them quietly. Param needs a fully qualified System.Web.HttpUtility, or a using in the shared file. Call sites should resolve unchanged, probably through the same mechanism that already makes Soap reachable, and that is worth a check. No new test is needed. The existing suite passing unchanged is what shows the behaviour is the same.